The movement scripts carry misspelled private names: the cached transform field is called cachedTrandform (in both the Bezier mover and the Ballistics thrower), and the Bezier curve evaluation helper is called Evolute, which suggests a different mathematical concept than what it computes. Anyone reading or searching the code trips over these. The names should read correctly and say what they mean, with no change to how objects move or when callbacks fire.

Bezier caches its transform in Initialize into cachedTrandform, sets P0 from its position flattened to Z = 0, and a coroutine loop writes Evolute(t) into the cached transform's position while t <= 1, advancing t by speed * Time.deltaTime. Evolute just returns the cubic Bernstein form through P0..P3; it has nothing to do with an evolute of a curve, so Evaluate is the honest name. The typo in cachedTrandform also appears in Ballistics, where Throw caches the transform and SetObjectPosition writes either localPosition or position, so I rename the field there too to keep the two scripts consistent. While touching Evaluate I return the expression directly instead of through a temporary; the arithmetic stays identical.

All these members are private, so within each class I only need to update every use: the declaration, the assignment in Initialize/Throw, the read of position, and the write in the loop or SetObjectPosition. It is still worth a quick project search for the old names in case anything reaches them by reflection or string. I deliberately leave behaviour alone, including the known quirk that the last step can overshoot t = 1 without snapping to P3, since that is a separate issue. A check only needs to confirm the scripts compile and that objects follow the same paths and reach the same endpoints as before.